The startup tasks report failures using bare numeric error codes such as 9, 10 and 11, passed straight to FailWith. Nobody can tell from the call site what a code means. Nothing stops two unrelated failures from reusing the same number by accident. The codes should be named so each startup failure is identifiable in the source, while the values already reported to users and logs stay the same.

In the intro-video preparation task, FailWith gets literal integers. It passes 11 when _localizationManager.currentLocale is null, and 10 when preparation completes but the video player isn't prepared. It passes 9 for both the download failure and the prepare failure. The comment notes that 9 is deliberately shared, with the description telling the two cases apart. The other startup tasks do the same thing with their own numbers (connect, notifications, saved game, chapter load, bundles). So I want one set of named ApplicationErrorCode members and every call site switched over. I'll use CURRENT_LOCALE_REQUIRED, INTRO_VIDEO_PLAYER_NOT_PREPARED and PREPARE_INTRO_FAILED here. Both 9 sites use PREPARE_INTRO_FAILED so the sharing stays intact.

The main risk is accidentally renumbering. Each member has to keep the integer its literal had, since logs, support tooling and maybe analytics probably key on the number. I still need to check whether ApplicationErrorCode is an enum or a class of int constants, and whether FailWith and ExecuteChildTaskAndComplete take it without a cast. If it's an enum, those signatures may need to change. A test should pin each named code to its old value: 9, 10 and 11 here, and the other startup numbers such as 0 for UNKNOWN. It should also check that both intro failure paths still report the same code. The messages and Lang texts stay as they are.